The check for whether a window frame holds a new script document always fails, because it treats the "is new document" property as an int when Visual Studio returns a bool. Separately, reading the status bar crashes when no frame control exists. Both paths should work without throwing.

In ScriptWindowManager, the method that checks a frame reads VSFPROPID_IsNewDocument and then casts the value to int only to validate its type. The comment says the cast throws if the value is not an int. VSFPROPID_IsNewDocument is a boolean property, so the cast probably throws an InvalidCastException on every call. That means the DocData lookup after it is never reached. I'll keep the same validate-by-cast approach but cast to bool and update the comment to match. I won't add a type check that returns false instead, because a wrong type here would point to a real misunderstanding that should surface.

The StatusBar getter dereferences FrameControl without checking it. When there is no frame control, reading StatusBar throws a NullReferenceException instead of reporting that there is no status strip. A null-conditional on FrameControl makes the getter return null in that case. Callers of StatusBar still need a look to confirm they handle null.

Tests should cover two things: a frame whose IsNewDocument is a bool gets past the cast and reaches the DocData read, and StatusBar returns null when FrameControl is null.